Clean up the burn progress form and the sampling code without changing behaviour. The window-drag call passes a bare 2 as its hit-test code, and redundant casts, `base.` qualifiers, byte counters named as samples and no-op conditionals make the code harder to read and maintain.

In the burn form, the cross-thread progress report goes through `base.Invoke`, and the mouse-down handler calls `SendMessage(base.Handle, WM_NCLBUTTONDOWN, 2, 0)`. The `base.` qualifier adds nothing because the form does not hide `Invoke` or `Handle`. The literal 2 is the caption hit-test code, so I pass HT_CAPTION instead, declared next to WM_NCLBUTTONDOWN if it is not already there. In the position calculation, `(float)args.Completed / (float)args.Total` only needs the first cast, because a float divided by the integer total is still float division. The result and any edge behaviour stay the same.

I am doing the same tidy-up in the related files. In the sampler, `samplesToTake` and `samplesTaken` hold byte counts, so I rename them `bytesToTake` and `bytesTaken`. That makes the comment explaining the mismatch unnecessary. The status ternaries return the same value on both branches, so plain assignments replace them. In the sample form, the `double` temporary only gets cast back to int, so `e.Percentage` can be assigned directly. None of this should change behaviour. A check should confirm that the borderless form still drags by its body, that burn progress positions are unchanged, and that sampling still reaches Completed at 100 percent.